Updating a fleet district should change only the fields the caller actually set. Today a partial update, with just a code and a new description, seems able to disturb columns it was never given: the stored effective date and the ADDBY audit value. Those values need to survive. Also, a district collection loaded from the database should serialize to XML and come back with the same codes and descriptions, including the blank entry.

A FleetDistrict built fresh, with only Code and Description assigned, then Update(), is a normal way for callers to change one field. I expect Update probably writes every mapped column from the object's in-memory state, so unset properties go out as defaults. That would wipe EffectiveDate and the ADDBY audit column. The fix belongs in the update path, so that it touches only the columns the caller assigned. Re-reading the row before every update would also work, but it costs an extra round trip and hides the real fault.

The collection side is a separate need. FleetDistrictCollection after Load() has to survive an XmlSerializer round trip. Whatever stops that now, perhaps a missing parameterless path or members that don't serialize, still needs a look in the collection and item types. After deserializing I compare items through IComponentCode as "Code:Description" strings, sorted so storage order doesn't matter. The expected set includes " :" next to "A:a" and "B:b". That is probably the blank row the table already carries, which ties in with the existing test that reads back " " from DESCRIPT.

The tests must pin down the following. After a partial update, re-reading by Code gives the new Description, the original EffectiveDate of 2020-02-02, and "tester" in ADDBY. The update also has to report IsSuccess. For the collection, all three entries survive the round trip, with the blank entry included rather than dropped or changed.